The log categories are being consolidated, and this business code still uses the old ones. Errors are logged as an "unknown error" kind, and stock-recalculation messages during replication are logged as "replication data processing". Other parts of the system use different names for the same general error category. We want every error logged here to go under the single general error category. Messages written while processing replication should go under the replication category. Log filtering and reporting should see one consistent set of categories. The project must also keep compiling against the log type enumeration.

This file logs failures under TiposLog.ErroDesconhecido in two places. One is the catch around forcing data replication before the initial daily stocks are written. The other is the catch in the retry loop for fuel movements per nozzle at cash-register opening, which also logs tentativasRestantes. RecalcularBaseCalculoEstoqueTanque starts tipoLog at ErroDesconhecido and switches it to ProcessamentoReplicacaoDados when processandoReplicacao is true. It then logs the "passo 1" message with that type. The log type enumeration is probably being reduced to a smaller, consistently named set, so these members need their current equivalents: Erro for the general error kind and Replicacao for replication.

I'm only swapping the category. The message text, the retry bookkeeping and the branch on processandoReplicacao stay the same. The recalculation method still defaults to the error category and still switches to the replication category when replicating. I could add a new category just for recalculation messages, but that would defeat the consolidation, so I map each old member onto the one that replaces it.

The same renaming runs through other files. ERRO_TI and Erros also collapse into Erro, and the Ipiranga service uses kmv in place of Kmv. TipoComandoBD.INSERT/UPDATE become Insert/Update, and TiposRetornoComunicacaoUsuario.CANCELADO becomes Cancelado. I still need to search the whole solution for leftover references to the old names. I also need to check whether anything stores or compares log categories by name or ordinal, such as log files or filters. A full build is the first check. A test should pin that RecalcularBaseCalculoEstoqueTanque logs under Erro when processandoReplicacao is false and under Replicacao when it is true.